Winning a match feels flat because the victory screen appears with no celebration. Separately, calling Fire to switch a fire effect on or off does nothing. The game should celebrate a win with fireworks and a sound, and Fire should toggle its effect audibly.

In the victory branch, the game shows "GameOverVictory", hides "GameOverDefeat", sets WonLastGame and awards the bonus and coins. It gives no visual or audio payoff. I want to call TriggerFireworks there and play a randomly chosen clip from FireworksSounds through KickSource. I'm reusing the existing source rather than adding a dedicated one. I pick the clip with Random.Range(0, FireworksSounds.Length), whose upper bound is exclusive for ints, so every index is valid. If the array is empty in the inspector, though, the call fails. I need to check that TriggerFireworks exists and that the array is populated.

Fire is an empty virtual method today, so callers get nothing from it. I'll set WhichFire.active to EnableIt and play FireLight only when enabling, so turning the effect off stays silent. A test should confirm that a victory plays exactly one fireworks clip, and that Fire(false) deactivates the object without playing a sound.